The localization markup extension used in our XAML leaks. Each use subscribes to the global culture-change notification and never lets go, so elements that have been unloaded are still kept alive and still get updated when the language changes. Inside templates and styles it also subscribes even though the update there does nothing. And when one extension instance is evaluated again for another target, the first target is lost. Localized text should follow culture changes only while its element is loaded, and it should come back up to date when the element is loaded again.

Today `ProvideValue` stores the target object in `_targetObject` and adds `OnCultureChanged` to `CultureObserver.CultureChanged` before it checks for the shared template or style placeholder. So even a placeholder, whose update action is a no-op, gets a subscription. Nothing in the lines I'm working with ever removes that handler. Because it is a static event, every `ResxExtension` and its target probably stay reachable for the whole life of the process. On top of that, a second `ProvideValue` call on the same instance replaces `_targetObject` and `_updateAction`, so the first element stops updating.

First I'll move the placeholder check ahead of any subscription. Next I'll add a `_provided` flag. If the instance has already served a real target, it hands the call off to a fresh `ResxExtension` built from the same `ResourceName`, so each instance owns exactly one target. For `FrameworkElement` and `FrameworkContentElement` targets I'll hook `Loaded` and `Unloaded`. On unload I drop the culture subscription. On load I remove and re-add it, which stops a double subscription if Loaded fires twice, and then call `OnCultureChanged` right away. That call catches up on any culture switch that happened while the element was detached. I'm not using weak events, because the load/unload lifecycle already tells us exactly when updates matter. Targets that are neither element type keep the old always-subscribed behaviour, which I accept.

Tests should check three things. An unloaded element doesn't change text when the culture changes. Reloading it shows the current culture's string. Reusing one extension instance for two targets keeps both of them updating.